Production issues and stock transfers against purchase order line materials can leave wrong quantities behind. When one issue contains two lines for the same material, only the last line's quantity is added to the delivered total. For example, a material already at 1 that gets lines of 4 and 2 should reach 7, but it does not. When the issue or transfer reports an error without throwing, the accumulated quantities are still saved. A transfer line with no matching material row fails with an unclear null error instead of the usual "no purchase order line material found" message.

In the issue-for-production path, each line queries its material into a fresh `puOLineMaterials` table. It adds `lineRow.QuantityTrans` to `QuantityDelivered` on row 0 and appends that table to `purchOrderLineMaterialRows`. These rows are persisted later in the same DI transaction. If two lines hit the same material, both copies start from the stored value, so each holds only its own increment and one save overwrites the other. With an existing 1 and lines of 4 and 2, the result is 3 or 5, never 7. Before appending, I look for an earlier table in the list whose first row has the same `Code`. If one exists, I switch `puOLineMaterials` to that copy, so the increments add up on one row. Indexing `[0]` should be fine, because the code just before this throws when nothing is found, though I still need to check that it tests for an empty result. I considered summing quantities per material before the loop. I'm not doing that because each line also does its own per-line work, such as the line extension lookup, and that should stay as it is.

Both wrappers, the stock transfer one and the `IssueForProduction` one, call `tx.Commit()` unconditionally. When `throwExceptionOnError` is false, a failed post comes back as a non-empty `errorMessage`. The DI transaction then commits anyway, keeping the transferred or delivered quantities that were saved into the user table. I change this to commit only when `errorMessage.IsEmpty()` and roll back otherwise. `atx_read` is still committed in both cases, because it only covers reads. I'm updating the comments about commit order to match.

In the transfer loop, `FindRowByPuOLineExtCodeAndItemCode` can return null, and the next access to `puOLineMaterial` then fails with a null reference. I throw the existing `L.NoPurchaseOrderLineMaterialFoundForFilterFormat(filter)` message, as the issue path does. I need to check what `filter` holds at that point, so the message describes something meaningful.

The existing issue test should be extended to post two lines against material M1, starting from a delivered value of 1. It should assert two base references, 202:1:1:4 and 202:1:1:2, and a final `QuantityDelivered` of 7. It would also help to cover an error that does not throw, checking that quantities stay unchanged, and a transfer line with no material row, checking that it throws the explicit message.